The EtherCAT diagnosis service does not compile, so the diagnosis page cannot be built or tested. One place raises a change notification for a warnings property that the diagnosis model interface apparently does not declare. Two calls that create empty sub-device views pass a bare null, which the compiler cannot resolve. The service should build again, and its notifications and created views should behave exactly as intended.

After the fused sub-device list is rebuilt, the service raises two notifications on _model. The second one names its property through nameof(IEtherCatDiagnosisModel.Warnings). The model interface probably has no Warnings member, so this fails to compile. The view model handles the model's PropertyChanged and re-raises Warnings when the names match, so the string "Warnings" is what matters. The model interface likely lives in the shared Solnolia library, so adding a member there is more intrusive than it's worth. Writing a raw string literal would lose the compiler's rename check. I'll take the name from EtherCatDiagnosisViewModel.Warnings instead, which yields the same string. I'll also change the view model's comparison to nameof(Warnings) so both sides refer to the same property. Either way the event name does not change at runtime.

The other break is _ecatSubDeviceViewFactory.Create(null, _ecatSubModulViewComparerFactory), used both in the scan-result conversion and in the config/bus composition loop. A bare null probably matches more than one Create overload. Casting it to IList<IECatSubModuleView> picks the list overload and keeps the intended call, an item with no submodules. A test should load a hardware configuration, open the diagnosis in setup mode, and check that the master's slaves appear. It should also check that a warnings change on the model still reaches the view model's Warnings notification.